The theme type and the animatable image type now have new names, `CasioTheme` and `CasioAnimatableImage`. The animated connect guide view still uses the old `Dordario` names for both, so it no longer lines up with the rest of the app and will probably stop compiling. Change this view to use the new names while keeping its layout and animation behaviour exactly as they are.

`AnimConnectGuideView` holds `mPopLine` as a `DordarioAnimatableImage`. It builds it with the size arguments 20 and 118, with the leader-line image as its source. In `Initialize` it reads the theme into a `DordarioTheme` local from `App.Model.AppTheme()`. Other views are moving their theme locals to `CasioTheme`. That suggests `AppTheme()` now returns `CasioTheme` and the old type name is going away. The animatable image appears to be renamed in the same way. This file needs both references updated or it probably won't build.

I'll only change the type names. `mConnect` stays a `DordarioImage`, because other views still use `DordarioImage` and `DordarioLabel` and only the theme and animatable image are part of this rename. The constructor arguments, the image sources, the `XProportional` layout flags and the offset noted in the comment all stay as they are. I'll check that `CasioAnimatableImage` has the same two-double constructor and the same animation API that the subclasses call. A visual check is enough: the guide view should render and animate the pop line as it did before.